Registering fails when a registrant leaves the optional email or mobile field empty, and the duplicate check fails when it is asked about a missing value. Both surface as database errors about a parameter that was expected but not supplied, not as a clean result. Separately, when two people register for the same group at nearly the same moment, they can be handed the same registration number, because the counter is bumped and then read back in two separate steps. Registration should accept missing optional fields and should always give every registrant a distinct number.

Right now the service builds SqlParameter objects straight from the model values. When EMail, Mobile, or the value passed to the duplicate check is a C# null, ADO.NET treats the parameter as unset instead of sending SQL NULL. SQL Server then complains that the parameterized query expects a parameter that was not supplied. The fix is to pass DBNull.Value whenever the value is null. Casting to object and using the null-coalescing operator keeps each call to one expression. For that I need a `using System;` directive at the top of the file. In the duplicate check, a NULL @value makes `column = @value` never match, so Any() returns false. That seems right: a blank field should not count as a duplicate.

The numbering problem comes from a race. ExecuteSqlCommand runs the increment with DoNotEnsureTransaction, and then a second SqlQuery reads CurrentRegister back. If two requests interleave, both can read the value left by the second increment and build the same RegNO. I could wrap the two statements in a serializable transaction, but it is simpler to do the whole thing in one statement: an UPDATE with `output inserted.CurrentRegister`, run through SqlQuery<int> and finished with First(). Each caller gets back the exact value its own update produced. That makes the separate ExecuteSqlCommand call unnecessary. If the GroupID does not exist, First() throws, as the old select did.

Tests should insert a registration with null EMail and Mobile and confirm the row is stored with NULLs. They should call the duplicate check with a null value and expect false. They should also fire several concurrent registrations for one group and assert that every RegNO is distinct and the numbers are consecutive. The RegID lookup by RegNO afterwards depends on RegNO being unique, so it also benefits from this change.